When an item is loaded for editing, the quantity box is filled twice from the same record value. The duplication is confusing, and it invites someone to delete the wrong copy. The quantity should be set once, at the point where it must be ready, with the reason stated.

After the reader returns a row, the loading code puts the formatted QtyAvailable into TxtQty before it checks OptProduct or the service option. A few lines later it writes the same value into TxtQty again, next to the description and the prices. The early write is there because checking the option fires its handler, and that handler probably reads TxtQty. The late write looks like the natural one, grouped with the other fields, so a cleanup could easily remove the early write and leave the handler reading a stale or empty quantity. I'm keeping the early write, removing the late one, and adding a comment explaining why the quantity has to come before the option.

One thing I still need to check is whether the option handler ever changes TxtQty, for example clearing it for a service. If it does, the late write was restoring the loaded value, and dropping it would change what the user sees. So I'll read the handlers before making the change. A test should load both a product item and a service item and confirm that TxtQty shows the stored QtyAvailable in each case.